The three password setters in this setup page, for reader, reader-extra and writer access, all take the result of the password dialog into an out variable called `res`. The name says nothing about what it holds. Reviewers have to look back at the dialog call to see that it is the password the user entered. Readability matters here because these methods handle credentials. The behaviour must stay exactly as it is.

SetReaderPwd, SetReaderExtraPwd and SetWriterPwd share one pattern. Each calls mainWindowVM.ShowPasswordDialog with the current password, a role key ("reader", "reader_extra" or "writer") and a localized label. When the call returns true, the method stores the out value in the matching property and sets the matching WasSet flag to true. When it returns false, it only sets the flag to false. The out variable is `res` in all three. That is vague, and it reads like a status code when it is really the entered password.

I'm renaming it to `password` in all three methods so the convention stays consistent. The scope is the body of each method, and none of these methods has another local named `password`, so the rename shadows nothing. I'm leaving the control flow, the dialog arguments and the flag handling untouched. Pulling the three near-identical methods into one shared helper is tempting, but that is a structural change beyond a naming cleanup, and it would make this harder to review. No other file refers to these locals, so nothing else needs updating. No new test is needed. Existing tests, if there are any, should still show that a confirmed dialog stores the password and sets the flag, and that a cancelled dialog clears the flag and leaves the password as it was.